The data tests check stage progress by writing a clear level straight into the stage data and calling the unlock by hand, which no player ever does. Stage progress should be checked through real play instead. The centre-stop play test should also confirm that stage 1 is locked before the clear and that the star total matches the three stars earned. The data tests should then cover only texts, coins and cars.

Today StageProgressUnlocksTheNextStageAndSurvivesARestart in DataTests sets ClearLevel to 2 on stage 0. It calls CommonStage.Instance.UnlockStage(0) and Save, restarts, then checks that stage 1 is unlocked, that StarCount is 2, and that stage 79 has no next stage. TheChapterRewardCarComesOnlyWithTheFirstClearOfTheLastStage calls PlayerDataManager.Instance.AddStageClear directly. Both tests drive the data layer in ways the game itself does not. Meanwhile StagePlayTests already plays a stage to a three-star perfect clear and asserts IsSingleUnlock(1). That play path is the honest place to pin unlocking, so I am dropping both direct tests and updating the header comment of DataTests to match.

In the centre-stop play test I am asserting that IsSingleUnlock(1) is false before Play(1). Without that, the existing unlock check after the clear proves nothing. After the clear I am asserting StarCount equals 3, matching the ClearLevel of 3 the test already checks. That ties the star total to a real result rather than a value written by hand. Several things the removed tests covered are not picked up by this play test. They are persistence of progress across Restart, the missing next stage after stage 79, and the Car29 and Car58 chapter rewards, including that a repeat clear gives nothing. I still need to look at whether other play tests cover them, and add play-through checks where they do not.